The parallel line tool reports every view refresh with the same generic cursor-redraw reason and uses the old "no exclusivity" mode. It should use the revised exclusivity mode and update reasons, so views can tell a changed distance option apart from the tool acting.

Today LineToolParallel passes ExclusiveMode.None to its base constructor. It also calls UpdateAllViews with ViewUpdateReason.DrawCursor in two places: the distance setter, which fires only when the new value is not NearEqual to the old one, and the start of createParallel, before it resolves the ViewMan2D. Using one reason for both cases hides why the views are being refreshed. The exclusivity value and the update reasons probably need to follow what the sibling parallel tools now use. So I switch the constructor to ExclusiveMode.Undefined, the distance setter to ToolOptionsChanged, and createParallel to ToolChanged. I could keep DrawCursor and add a separate notification, but that would leave the two events looking the same to the views.

The NearEqual guard and the early return when the view manager is not a ViewMan2D stay as they are. PolyToolParallel and ToolCopyParallel get the matching treatment, and I still need to check other uses of DrawCursor and None. A test should show that setting a near-equal distance triggers no update, that a real change triggers one with the options reason, and that createParallel triggers one with the tool-changed reason.